After a player closes a rewarded video ad, the game still reports that a rewarded video is available, even though the ad has been shown and used. Closing the ad should clear that availability. A failed load should still leave the current state as it is.

Today isRewardedAvailable becomes true in onRewardedVideoAdLoaded and goes back to false only in onRewarded. onRewardedVideoAdClosed just logs and fires onRewardedVideoAdClosedEvent, and it leaves the flag alone. So if a player closes the ad without earning the reward, isRewardedVideoAvailable() keeps saying true, and the game probably offers a video that has already been used up. The fix is to clear the flag in the close handler, before the event fires, so listeners see the updated state. Resetting the flag in the failed-load handler would be the wrong fix, because a failed reload should not hide an ad that already loaded.

The summary comment on the field needs updating to match. The existing test assumed closing leaves availability unchanged, so I'll rewrite it. After a load and then a failed load, availability should still be true. After the close, it should be false.